For an override campaign, the banner designer still lets the user add a second banner through the position box's context menu, even though such a campaign should carry only one banner. The user should instead see a message explaining that only one banner is allowed, and no banner should be created.

In this else branch, the handler takes the picture box from `this.cmsc.SourceControl` and creates a banner at the position named by that box. Nothing here looks at the campaign type or at how many banners already exist, so an override campaign can end up with several. I plan to guard the branch at its top. If `this.campaignType` is `Common.CampaignType.Override` and any entry in `this.banners` already has a `Models.Campaigns.BaseBanner` as its `Tag`, I show `SingleBannerMessage` under `MessageCaption` and return before any banner is built. Checking the tags rather than a count matters, because empty position boxes probably stay in the collection. The message box gets its buttons, icon and default button from `EmbeddedBinaryReader.ReadInt32` values, the way the nearby code does. I still need to confirm they give a plain informational box.

I can't limit the menu itself, because menu items are probably shared across all eight boxes. A guard in the handler is the smallest fix and covers the action no matter where it is triggered. The `SingleBannerMessage` resource has to exist in Properties.Resources. A test should pin down three things: a second add on an override campaign shows the message and leaves `banners` unchanged, the first add still works, and other campaign types can still add several banners.